In the daily mode panel, the "Extra Parts" and "Extra Food" modifiers do not show a proper name. The text they show appears to contain a slash instead of a readable label stating how much they give. Players should see a clean name that states the bonus amount.

Both modifiers are built with DailyMod<StartingResources> and only get an "economyAmount": 20 Parts for one and 5 Food for the other. The other StartingResources field, "descriptionAmount", is never set. The shown name is probably built from that description amount. When it is left at its default, the name comes out malformed, probably as a path-like fallback with a "/", rather than a readable label. The fix is to set "descriptionAmount" on each mod with the same number as its economy amount: 20 for Extra Parts and 5 for Extra Food.

I could instead have StartingResources work out the number from economyAmount. But GameEconomyAmount holds several resource fields, so choosing which one to display would need extra logic. An explicit value per mod is simpler, at the cost of keeping two numbers in step by hand. Any other place that configures StartingResources still needs a look.

The daily mode test should pin down that no modifier name for the day contains "/". It should also keep checking that the panel lists the same names.